When the Licenses folder holds a licence file that is not XML, the licence check fails with an exception other than its own licence exception, and the ribbon's enabled callback lets it escape. Such a file should leave every control disabled, as a missing or invalid licence does.

HandleGetEnabled asks the product function loader and the user rights handler whether a command's function is enabled. It catches only LicenseException, logs a warning and returns false. A licence file that cannot be parsed probably makes the check throw some parsing exception instead, and that goes straight out of a ribbon callback. I could catch that one parsing type alongside LicenseException. However, any failure of the check should mean "not enabled", and a ribbon callback should not throw, so I catch Exception. The warning still logs it, so an unrelated bug stays visible in the log and does not pass quietly as a missing licence. The file then needs System and no longer needs Melrotra.Common.License, and the summary comment should say that other failures also refuse the function.

The test builds a solution with a Licenses folder that holds plain.lcf containing plain text. It connects the add-in, loads the presentation's custom UI, and asserts that IsRibbonControlEnabled is false for the buttons PB1 and PB3.